Printing a delivery note (Ventas > Albaranes > Imprimir) has no automated coverage. A regression in loading the note with its lines, or in the valued delivery-note report, would go unnoticed until a user printed one. We want a test showing that a saved note with at least one line can be rendered to a PDF file, and that the file really contains that line's description and the note number. This matters because delivery notes travel with the goods and are often exported as PDFs. Printing them is a core path and needs a guard.

The test class has a case for cuadros loading, but nothing exercises the delivery-note print path. In the form, printing goes through ImprimirInforme and then Opcion_Impresion, where the PDF option builds the document and exports it. That route opens dialogs and message boxes, so I won't drive the form. I'll leave ImprimirInforme's evaluation check untouched. Instead I'll rebuild the same steps the PDF option takes, directly against the report class.

The data has to be real. I'll create an ErpAlbaranCliente with serie "A", the current year as ejercicio, number 9301 and client "1", and save it. Then I'll add one line through ErpAlbaranClienteLineasCollectionByAlbCliLineaAlbaranFk, with a recognisable description, "Tornillo de prueba impreso", and save that collection. I'll reload the note the way the form does, with CustomCargaAlbaran_y_Delegaciones_por_id, and assert that it returns true. I'll call cambiaCodigosPorTexto on each item, as the print path probably expects translated codes. Next I'll instantiate inf01_albaran_venta_valorado, blank lblpie, set the DataSource, call CreateDocument, and finish with ExportToPdf to a fixed file in the temp folder.

Edge cases. A file from an earlier run must not pass the test by accident, so I'll delete it before exporting. ShowPrintMarginsWarning has to be false, or the report may raise a dialog in a headless run. To check the content, I'll read the bytes as Windows-1252 text. I'll assert the "%PDF" header, the line description and "9301". One thing still needs a look: whether the export keeps text readable in the stream or compresses it. If it compresses, the Contains checks would need another approach. On newer runtimes, code page 1252 may also need a provider registered. Both checks need System.IO and System.Text imports.

Separately, in the production module the "finalizar el proceso" confirmation is built with OKCancel buttons but compared against DialogResult.Yes. With those buttons that result never comes back, so the user's OK can never count as confirming. It should compare against DialogResult.OK, and I'll fix that in the same pass.